The test runner sometimes crashes, or fails later tests, because of dialogs the tests have answered. After a test, Mono's finalizer of an owned form can throw when its owner's font has already been finalized. Each test should finish with every form it opened cleaned up, so one test cannot break another.

Right now the Finally block in Main disposes only the forms still in Application.OpenForms. A dialog that a test answers and closes through the Answer helper is no longer in OpenForms by then, so it is never disposed. It is left for the finalizer, and under Mono the finalizer of an owned form can throw if the owner's font was finalized first. That failure then lands at some random later point instead of in the test that caused it. The new menu tests nest dialogs, which probably makes this more likely.

I'll record each form in a module-level answered list at the moment the timer callback picks it up. In Finally I dispose the answered forms together with the still-open ones, clear the list, then call GC.Collect and GC.WaitForPendingFinalizers. That way any leftover finalization runs inside the cleanup of the test that owns it. A form can show up in both lists, which is fine because Dispose can be called twice. A good test is a run of nested-dialog tests, such as J22, followed by others that still pass without a stray finalizer exception.